The MainWindow code has collected small untidiness: unused or redundant using aliases, a misspelled "STMC" comment, a verbose if/else that sets a boolean, a discarded task stored in a throwaway variable, and a misplaced region end. It should be tidied without changing behaviour, so the code reads cleanly.

In the main MainWindow file, the aliases for Double and MediaPlaybackStatus look unnecessary. Double probably resolves to System.Double anyway, and I need to confirm nothing still refers to MediaPlaybackStatus before dropping it. The unload path labels the disposal block "STMC", but the field is _smtc, so the comment should read SMTC. Where the spectrum settings load, an if/else sets EnableBarCornerSmoothing to true or false from SpectrumSmoothCorners == true. A single assignment of that comparison does the same. I keep the explicit "== true" and don't simplify further, because the setting is probably nullable, and a null value still has to mean false.

The other files need the same kind of cleanup. There is a redundant MainWindow alias in the app file. In the other MainWindow partial, a "dummy" variable holds the fire-and-forget LoadAlbumArtAsync task, and a discard states that intent better. That partial also closes its #endregion outside the class, and it belongs inside. Nothing should change at runtime. A test, or a build plus a manual check, should show corner smoothing on only when the setting is true, and off for false or null.